The Logic write outcomes use names that no longer match what happened. "Rejected" sits next to "Refused" even though it means the device itself turned the write down. A write that throws gets its own "Faulted" status instead of counting as an ordinary failure. Scripts and logs should show consistent, self-explanatory outcomes, with the same messages as today.

The action script runner turns a settled write into user-facing text. `Refusal` maps `Rejected` to the `Write_DeviceRefused` message and `NoResponse` to `Write_NoResponse`. Every other status falls back to `outcome.Reason`, or to `Write_Failed` when there is no reason. `RefusalCause` returns the device's reason only for `Rejected` and `NoResponse`. When awaiting the write throws, the runner builds a `Faulted` outcome whose reason is the `Write_CommunicationFailed` text. The `LogicWriteStatus` vocabulary is being renamed across the runtime host, so this file has to follow. `Rejected` becomes a device-refusal name, which separates it from `Refused`, the outcome that carries a coded refusal. `Faulted` folds into the generic `Failed`.

Merging `Faulted` into `Failed` is cheap here. The default arm of `Refusal` already prints `outcome.Reason`, so the communication-failed text still reaches the user. `RefusalCause` never included `Faulted`, so it still returns null for a thrown write. I am keeping the arms' meanings and only renaming, because a behavioural change would hide inside a rename.

The host's equipment-result mapping also needs a look. As it stands it appears to list `EquipmentWriteStatus.Refused` in two arms, which probably won't compile.

Tests should check four things. A device-refused outcome produces `Write_DeviceRefused`. `RefusalCause` returns the reason for device-refused and no-response. A thrown write yields `Failed` with the communication-failed message. That message's cause is null.